When an unexpected exception reaches a screen's catch-all handler, each screen tags the failure with a different error type: EXCEPTION, Unhandled, UnhandledError, General, UNEXPECTED, CriticalApplicationError, and others. Unhandled screen crashes should be reported under one shared error type, so they can be recognised and handled the same way across the application.

In the Location.List configuration, both generic Catch blocks pass Common.Structures.CacheItemResult.ErrorTypes.EXCEPTION to SetAbortAndClose, together with ex.Message and ex.StackTrace. The ScreenDataException catch already forwards the error type the exception carries. Other screens do the same thing with their own locally chosen enum values, so a plain unhandled failure ends up categorised differently on every screen. The fix is to use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every catch-all across the screens. I could have repointed each local enum member at a shared value, but naming the common member directly makes the intent clear at each call site and leaves no aliases to drift apart.

Only the generic Exception path changes here. The ScreenDataException path, the message and stack-trace arguments, and the Finally call to MainForm.ScreenCriticalError stay as they are. Because SetAbortAndClose now receives a different enum type, I need to check that its parameter type accepts this value and that anything reporting on the old EXCEPTION value still behaves correctly. A test should throw a plain exception during setup and confirm that the recorded error type is ScreenUnhandledError.